Callers store and read the main menu's visibility under three different session keys: MainMenuOpen, IsMainMenuVisible and MainMenuVisible. Setting the value under one key leaves the other two unchanged, so menu state disagrees depending on which key a caller reads. All three should refer to one shared value.

Today the session key enum in SessionData has IsMainMenuVisible, MainMenuOpen and MainMenuVisible as separate members, each with its own value. The stored values are probably keyed by that enum, so each name gets its own slot, and nothing keeps them in step. Renaming every caller to one name would also work, but it means touching scattered code and could miss some. Giving IsMainMenuVisible and MainMenuVisible the same enum value as MainMenuOpen makes them one key without changing any caller. I'll also note in the class summary that keys naming the same value are aliases.

Removing IsMainMenuVisible from its earlier place shifts the numeric value of every member after it, and aliases make name lookups ambiguous, because ToString may return any of the three names. I need to check that no code persists these keys as numbers or names, or lists them with Enum.GetValues. A test should set the value under one key, read it back under each of the other two, and confirm that Reset clears it for all three.